The new-card dialog still has two faults. When the stored PIN's expiry date has passed, the dialog clears the PIN box, but the old PIN is still kept on the form and can be offered again. When temporary storage is chosen and the days entry is not a number, pressing OK throws an exception. Instead it should ask for the number of days again and leave the dialog open.

Today, when the expiry part of the saved PIN is today or earlier, the constructor of frmNewCard clears txtPin and sets Days to 1. It leaves the PIN property holding the expired value, so anything that reads PIN afterwards still gets it. I need to clear PIN there too. In btnOK_Click, temporary storage reads Convert.ToInt32(txtDays.Text). For text like "five", or for an empty entry, that throws, which fits the existing comment. I'll check with int.TryParse before assigning any field. On failure it shows "Enter Number of Days please", focuses txtDays and returns, the same way the empty-PIN check already works. Another handler runs the same PIN-then-save checks, so it gets the same guard. Zero or negative days still becomes -1.

The test builds the dialog with an expiry of yesterday. It asserts that txtPin starts empty. Then it picks rdoTemp, types "five" into txtDays and calls btnOK_Click through reflection. A timer closes the message box. The test asserts that DialogResult is not OK.